In the continue-screen gameplay test, the steps that make the respawned monster die again are written out twice, word for word. Each copy hides the continue screen, finishes the spawn animation, kills the monster, and shows the continue screen again. That makes the test harder to read and easy to let drift. I want one shared, named definition of that sequence, with the test's behaviour and assertions left exactly as they are.

Right now the test runs the same four steps twice, once before credit sharing is turned on and once for the final death where the countdown runs out. The steps are: deactivate l_Continue's game object, send "OnAnimationDone" with "Spawn" to l_Lizzie, call Kill(l_Lizzie), then reactivate l_Continue. Only the surrounding steps differ. The first death is followed by Host.Step and the credit-sharing setup. The second is followed by Host.Run(6f, 0.1f). The repetition is a readability issue, not a bug. Still, if one copy changes, say a different spawn message, the two deaths could quietly stop exercising the same thing.

I'll capture the sequence once as a local Action, l_DieAgain, right after the damage assertion, with a comment saying what it represents. Both former copies become a call to it. I'm choosing a local lambda over a private helper method because it closes over l_Lizzie and l_Continue and is only meaningful inside this test. A class-level method would need those objects passed in for no real benefit. The call order against Host.Step and Host.Run stays the same, so the expected m_Events sequence and the coin-count assertion shouldn't change. The existing assertions are the check here: the test should pass unchanged.